When a nested property list is saved in list style and loaded back, each entry should come back under its own key with its own value, including keys that contain a dot such as "Email.Principal". That round trip needs a regression test so it stays correct.

The XML serializer writes a nested PropertyList differently when its metadata style is XmlStyle.AsList. I still need to check how that path records each key next to its value. The neighbouring test on config sections shows that dotted names carry group-prefix meaning in loading. A key like "Email.Principal" is probably the risky case: it could be split into a group and a name, or lose its link to the value it was written with.

I'll write a round-trip test rather than check the XML text, since only the loaded result matters to callers. The test builds a "Contatos" list holding a dotted key and a plain key "Telefone". It marks the list with MetaData.Create("Contatos").Style = XmlStyle.AsList, saves it to a temp file and loads it into a fresh PropertyList. Then it casts loaded["Contatos"] back to a PropertyList and asserts that both keys return their exact values. This pins down that the dotted key survives intact and that values don't move to the wrong key.